The login handler splits the decoded token into pieces and keeps the user name and password hash in a variable called `parts2`. That name says nothing about what it holds, which makes the login path hard to read and review. The variable should be named after its contents. Behaviour must stay exactly the same: same lookups, same session registration, same audit traces and same return values.

The method decodes the base64 token into a UTF-8 string and splits it once on ':' into `parts`. It then splits `parts[1]` once on '/' into `parts2`. Index 0 of that array is the user name. It is used for the `GetObject("User", ...)` lookup, for `Sessions.Register`, and for both the `AUDIT_DMP_LOGIN_OK` and `AUDIT_DMP_LOGIN_FAIL` traces. Index 1 is compared against `userView["PasswordHash"]`. I'll rename `parts2` to `nameAndHash` so each use reads as "name" or "hash" at a glance.

I'm leaving `parts` alone. The inline comment says name/passwordhash, but it sits on the ':' split, and what that split yields is unclear to me, so I won't guess a name for it. Nothing else changes: the split limits of 2, the indexes, the order of operations and the returned "OK"/"FAIL" strings stay the same. It's a purely local rename, so no other file is touched. I'll make sure every occurrence is replaced, including the two trace calls. Existing login tests should pass unchanged. A check that a valid token returns "OK" and sets the cookie, and that a wrong hash returns "FAIL", pins the behaviour.